The custom-action logger runs every message through string.Format, even when the caller passes no arguments. A plain message that contains literal braces, such as a path, XML or a GUID, therefore throws a FormatException or gets garbled. Messages without arguments should be logged exactly as written.

The Info, InfoForce, Warn and Error methods in this logger all build their text by calling string.Format(fmt, args) and then pass it to session.Log with a level prefix. When args is empty, fmt is still parsed as a format string. A single "{" or "}", or something like "{abc}", makes string.Format throw. A logging call should never abort a custom action, so that is a problem. Callers often log strings they got from elsewhere, such as property values or exception messages, and they cannot be expected to escape braces first.

The smallest fix is to format only when arguments are actually supplied. If args.Length is zero, I use fmt as it is. Calls that pass arguments keep their current behaviour, including their need to escape braces. The outer string.Format with the prefix stays, because the message goes in there as an argument and is not parsed. Other level methods, such as a Debug variant, probably take the same params array and need a look too. Tests should log "a {b} c" with no arguments at each level and check the text passes through unchanged, and also confirm that formatting with arguments still works.